The sizeable popup form sometimes shows its caption cut off, and on some monitor setups it opens far too wide. The width it needs for the caption should depend only on the caption text and the form's own layout, never on where on screen the popup opens.

The required-width helper adds the close button's right edge, the measured caption width, the size grip width and some extra padding. Right after the close button's right edge, it subtracts `this.Left`. The comment says the value is counted from the form's left edge. `CloseButtonRect` comes from the form's ViewInfo, so it is probably already in the form's own coordinates; I still need to confirm that. `this.Left`, though, is the form's position on screen. When the popup opens far to the right, the result shrinks. Because OnLoad only ever widens the form, no widening happens and the caption gets truncated. When `Left` is negative, for example on a monitor to the left of the primary one, the result grows and the form becomes much too wide.

The fix is to drop the `this.Left` term. I considered converting the rectangle to screen coordinates and back, but that is pointless if the rectangle is already relative to the form. A test should open the same caption at several `Left` values, including negative ones, and check that the required width stays the same and the caption is fully visible.